Leaderboard scores and level-select ranks point at generic placeholder leaderboard ids that do not say which level they belong to. Each level's leaderboard should be identified by a per-level id, used the same way everywhere scores are posted or read, so that each level's rank and score land on the right board.

Today LeaderboardUserDataManager fills its six leaderboardIds in Awake with "LEADERBOARD_ID_1" through "LEADERBOARD_ID_6", and it overwrites whatever is serialized in the inspector. LeaderboardManager defaults leaderboardID to "LEADERBOARD_ID_1". Those names give no hint of which level each board belongs to. Whatever posts a finished level's score has to match them exactly, or the level select shows no rank. I am moving to "LEADERBOARD_LEVELn_ID", with n from 1 to 6, so that index i in the array corresponds to level i+1.

Because Awake ignores inspector values, I keep the hard-coded assignment and only rename. Fixing the scene data would not help. LeaderboardManager's default has to change in the same step, and so does any other code that reports scores by id, which I still need to search for. Tests should pin the mapping. The level-select ranks test should seed scores on "LEADERBOARD_LEVEL2_ID". The level-finish test should assert that a score for Level2 reaches "LEADERBOARD_LEVEL2_ID".